The genjutsu abilities have no test coverage. Whether a cast lands or is resisted, how casts treat a target whose chakra network is already disturbed, and what each illusion actually does are all untested. That makes regressions in these abilities easy to miss.

I want tests that pin down:
- the land-or-resist outcome of a cast;
- refusal on a disturbed target;
- area casts, which should catch only eligible non-allied pawns near the cell;
- the specific effects and durations of Berserk, Charm, Daze, Fear, Hunger, Sleep, Torture, Kai and the Sharingan genjutsu.

The behaviour players rely on should stay fixed as the mod changes.

The test class currently has helpers to place walls, learn and activate abilities, and land melee hits. Its tests cover the Sword of Karasu burn and the black fire effect. Nothing exercises the genjutsu family. That family is the most random part of the kit, because every cast rolls against the target's resistance. Without a fixed roll, any assertion on outcome would be flaky.

My plan is to add a small helper that learns the ability if the pawn lacks it, sets Rand.Seed, and casts. I'll use seed 1 for a cast that lands and seed 10 for one that is resisted. Seed 1 draws under 0.6 and lands against the base resistance of 0.3. Seed 10 draws over 0.75 and is resisted. That is more direct than stubbing the resistance stat, and it keeps the real code path. The drawback is that the tests depend on the RNG sequence, so the helper carries a comment recording what each seed draws.

I'll add a few more tiny helpers:
- spawn a hostile at a cell;
- check for WN_ChakraNetworkDisturbed;
- turn a pawn into a prisoner by setting guest status;
- read the text of the last sent message.

The message helper lets me compare against the translated keys WN.ResistedGenjutsu, WN.CannotCastOnChakraDisturbedNetwork and WN.KaiUse with the pawn named.

The base behaviour needs three checks. A landed cast disturbs the target. A resisted cast sends the resist message and leaves the target clean. A second cast on a disturbed target is refused with its own message. Between casts I tick 600 so the cooldown doesn't mask the result.

The area test puts a near pawn, an already-disturbed pawn next to it, and a far one at x=30 around a cell. Sleep, learned at level index 1, should empty rest only for the near pawn. The marked pawn keeps its rest, and the far pawn is left undisturbed. For the Sharingan genjutsu, the cast is deliberately resisted. The plain hostile then shows the resist message and no disturbance. A hostile with Sharingan Tomoe active still ends up in a WN_Coma lasting 360 ticks, which is six seconds. That is probably a separate path that bypasses the roll. An allied pawn in range is untouched.

The per-ability tests pin the concrete numbers:
- Berserk clears the current job and starts Berserk with forceRecoverAfterTicks at 2500.
- Charm takes resistance from 0.5 down to 0 on a prisoner, consistent with a 0.7 reduction clamped at zero. It also leaves a WN_CharmedMe memory whose otherPawn is the caster.
- Daze wanders at L1 and recovers after 180 ticks.
- Fear gives WN_Flee at L1 and PanicFlee after ChangeLevel(1).
- Hunger adds 0.2 Malnutrition.
- Sleep zeroes rest and starts an involuntary LayDown on the target's own cell. It also records the Exhausted tale.
- Torture drops will to 0 and adds WN_Tortured.
- Kai ends the caster's own Berserk, sends the Kai message, and always disturbs the caster.

Edge cases to watch are already-disturbed targets, out-of-radius pawns, allies in an area, clamping at zero for resistance and will, and level-dependent branches. Beyond these tests, the temporary constructor in PatchTests can go. It patched the hediff class of WN_ShadowClone and the chakra requirement of the chakra blade until the defs named them. I'll still check that every other test relying on that setup now gets it from the defs.